In the WhatsApp form, text boxes added to the single-column layout do not stretch across its width the way the fixed-size controls do. They keep a narrow default width, which looks inconsistent. They should fill the column horizontally like the other fixed-size fields.

The helper that adds a control to the single-column TableLayoutPanel appends an AutoSize row. It anchors the control Top, Left and Right only when `c.AutoSize` is false. The idea is that auto-sized controls size themselves, and everything else stretches to the column width. A TextBox breaks that assumption. Its AutoSize is true by default, but for a TextBox that property only fixes the height to fit the font, not the width. So text boxes skip the anchoring and stay at their default width instead of filling the column.

The fix is to extend the condition so a TextBox gets the same left-right anchoring even when AutoSize is set. I could turn AutoSize off on each text box where it is created. That would give up the automatic height, and every caller would have to remember to do it. Keeping the rule in this one helper is simpler. Labels and other truly auto-sized controls keep their natural size. A RichTextBox is not a TextBox subtype, so it is unaffected. A check should confirm that a text box added here spans the column width and still has its font-based height.